The grid text writer in JsonGridLib formats cell values and the null marker using the machine's current culture. On a locale that uses a comma decimal separator, the output contains values like "3,14", which other readers misparse or reject. The output should be the same on every machine, with culture-independent number text, so grids can be exchanged reliably.

Today storedNullValue.ToString() and each cell's ToString(), whether the value is rounded with Math.Round at the given precision or written at full precision, take their format from the current thread culture. The comments even say so. Under a culture such as de-DE, a value comes out with a comma decimal separator. It can also collide with whatever columSeparator is in use, and the text no longer round-trips for anyone expecting invariant formatting. The fix is to pass CultureInfo.InvariantCulture to all three ToString calls and to bring the comments in line. I could switch the thread culture around the loop instead, but that is a hidden side effect. Explicit format providers are local and obvious. NaN under invariant culture still prints "NaN", so the default null marker text keeps the same meaning. Infinity and negative values also come out culture-neutral.

A test should set CurrentCulture to a comma-decimal culture. It should then write a grid with a fractional value, once with precision >= 0 and once with a negative precision, and check for period decimals and the "NaN" marker. Any reader that parses this text probably also needs a look to make sure it parses with the invariant culture.